Operation 253 (raise event) has no handler of its own that applies the per-event-code payload checks. Malformed or ownership-violating events, such as an RPC, serialize, instantiation, destroy or ownership-transfer event with missing or bad content, should be dropped instead of relayed. Events that pass should go on to the normal native request handling. An accepted instantiation should record its view ids as owned by the sender. This keeps the room's view ownership consistent for later events. Separately, the operation 252 branch in the request dispatch should call the zero-target properties handler.

When operation 252 returns code 0, the dispatch path calls HandleSetPropertiesAsync and then MaybeCompleteRejoinSceneBarrierFromClientActivity033Async. The properties step should go through HandleZeroTargetPropertiesAsync. I'm changing only that one call and keeping the barrier call after it. I still need to check that HandleZeroTargetPropertiesAsync exists with the same signature.

For operation 253 I'm adding HandleRaiseEventAsync with the same parameters as HandleNativeRequestAsync, so it can hand off directly. It returns early in three cases: the session has no RoomName, the room is not in _udpRooms, or ConsumeSecurityBudget(session, true) refuses. It then reads the event code from parameter 244, the cache option from 247 and the content from 245. A missing code or cache reads as 0.

I'm using a switch with when-guards so each validator runs only for the codes it is written for. Code 200 uses IsValidRpcPayload. Codes 201 and 206 use IsValidSerializePayload. Code 204 uses IsValidDestroyForSender. Codes 209 and 210 use IsValidOwnershipPayload. For all of these, null content also drops the event. A valid payload makes the guard false, and because there is no default case, control falls through to the common tail.

Code 202 needs its own arm. IsValidInstantiationPayload gives back the view ids and an ownership-spoof flag. On failure with the flag set, I call RegisterSecurityViolation with "instantiation-ownership-spoof" and weight 5, then drop the event. On success, I write each view id into room.ViewOwners for session.ActorNumber while holding room.SyncRoot, since other handlers probably read that map under the same lock. Every event that gets past the switch, including unknown codes, then goes through AllowKnifeOwnershipRpc033Async with code, cache and content, and reaches HandleNativeRequestAsync only if that check allows it. I'm reusing the existing checks rather than folding everything into HandleNativeRequestAsync, which keeps the native path unchanged. I still need to confirm the dispatcher routes 253 here.

Tests should cover these behaviours:
- Each guarded code with null content is dropped.
- A bad payload for each guarded code is dropped.
- An accepted 202 records the sender as owner of every view id.
- A spoofed 202 registers the violation and is not forwarded.
- An unguarded code reaches the native handler.
- A refusal from the knife-ownership check stops forwarding.
- A session without a room does nothing.